In the creature tests, the `Own` helper only makes common ooblets. So the tests that need a gleamy or unusual follower skip it. They call `OobletManager.I().MakePlayerOoblet` directly with the extra arguments and then set `stats.status` by hand. That is the same two-step setup written out again in J31, J34 and one other test. I want every test that needs an owned ooblet to go through the one helper, whatever its rarity. Setup should read the same everywhere, and a future change to how test ooblets are made should only need editing in one place.

Today `Own(status)` builds a Shrumbo from `ShrumboTemplate()` using `MakePlayerOoblet(template, true)`, sets `po.stats.status`, and returns the ooblet. Three tests need a non-common rarity: the gleamy follower in J31, the unusual follower in the challenge test that also owns a `keep` ooblet, and J34's scanner test. None of them can use `Own`. Each one calls `MakePlayerOoblet(ShrumboTemplate(), true, false, rarity)` and then assigns the status on the next line. The logic is copied, just without the helper.

The simplest fix is to give `Own` an optional rarity parameter that defaults to `Rarity.common`. The helper would then always call the four-argument `MakePlayerOoblet(ShrumboTemplate(), true, false, rarity)`. I could add a separate helper just for rare ooblets instead, but that would split the setup in two again. I could also make every caller pass a rarity, but then the many existing `Own(status)` calls would get noisier for no gain. An optional argument keeps those calls unchanged and lets the three outliers name the rarity they need.

The risky edge is the existing common callers. Until now `Own` used the two-argument overload. After this it passes `false` and `Rarity.common` explicitly. That is only equivalent if the overload's defaults for those two parameters really are `false` and `common`. I still need to check the `MakePlayerOoblet` signature before I rely on that. If the defaults differ, every common-ooblet test would quietly get a different ooblet. It is also worth confirming what the third parameter (`false`) controls, so the explicit value matches what the rare-ooblet tests already pass.

No production code changes. This only tidies test setup, so the check is that the suite behaves the same as before. J31 should still see one follow baby with its gleam once the level loads. J34 should still research the unusual follower only once. The unusual-follower challenge test should still tell `keep` apart from `unusual`. The tests using `Own(status)` with the common default should pass unchanged. That shows the default rarity matches the old behaviour.